Trader stock for this mod's spirits isn't covered by tests. Haldor should sell spirit items like the wolves. Hildir should sell the mimic spirit only once her third chest is returned, and should drop all spirit summons when the Spirits "Summons" setting is off. Talisman pouches stay for sale either way.

The test suite checks pouches and other behaviour. Nothing pins down what the traders actually list. That gating is easy to break silently. If the mimic appears before Hildir's quest progress, the progression is skipped. If summons stay listed after the Spirits/Summons setting is turned off, players can buy something that is meant to be disabled. So I want one test that goes through the whole chain. It instantiates the real Haldor and Hildir prefabs from ZNetScene and asks each Trader for GetAvailableItems, so it checks what players would really see, not a private list.

The order matters. First Haldor offers RS_Spirit_wolves and Hildir does not offer RS_Spirit_mimic. Then I set the hildir3 global key and the mimic must appear. Then I set Summons to false through Host, and both spirits must vanish. RS_TalismanPouch must remain, so the switch does not strip unrelated stock. The other files only get doc-comment touches.